In the quantity group-header setup of frmCHULTOT15, the dictionary that maps a column index to its second-row label is called `aggHder`. The name is cryptic and misleading, since the map holds the sub-header captions ("박스", "낱개", "총수량"). Rename it so the intent is obvious to whoever edits this routine. This is part of a broader cleanup of mangled local names such as `sarch` in frmCHUL03. Grid behaviour must stay exactly the same.

ApplyQtyGroupHeader builds two structures. One is `groups`, a list of group captions with their column indices ("수량" over cBox/cEa, plus cTot when it is adjacent, and "단가" over cUB/cUE). The other is a dictionary keyed by column index that holds the lower-row captions "박스", "낱개" and "총수량". That dictionary is named `aggHder`. The name reads like "aggregate header", which suggests a sum or total, when it is really the per-column sub-header text. I'm renaming it to `subHeaders` so the name says what it holds. I'm keeping the type and every key and value as they are.

The rename is purely local. The writes inside the `Adj(cBox, cEa)`, `Adj(cEa, cTot)` and `Adj(cUB, cUE)` branches and the argument to `GridGroupHeader.Attach` all have to change together. The `groups.Count > 0` guard and the ErrorLogger catch stay the same. I'm not changing Attach's parameter name, so no other caller is affected. A test only needs to confirm the grid still renders the same two-row headers for both the adjacent and non-adjacent column layouts. The same cleanup applies to `sarch` → `keyword` in frmCHUL03.DoCustSearch.